When polling the event memory, the description text for each event is always looked up as if a DIM51 VDT Expert Single Tritonic in the demo-data project were connected. Users with other hardware or projects therefore see wrong or missing event descriptions. Also, after a failed, empty or disconnected poll, the next valid response may not be shown freshly. Descriptions should match the connected hardware and project, and every poll that yields no valid event list should force a full refresh on the next good read.

Inside the polling worker, each FMI value (FMI_A * 256 + FMI_B) is resolved through eventINImanager.GetEventINIData. The call passes the constants ECUHardwareTyp.DIM51_VDTExpertSingleTritonic and ProjectTyp.Demodaten, which look left over from early testing. The page already holds objActualHardware and objActualProjekt, so I pass those instead. That is better than adding a separate lookup for the hardware type, and it keeps the INI manager as the single place that picks the right section. I still need to check that both fields are set before polling starts. If either can be null or at a default value while the worker runs, the lookup may return empty data, and the code that reads objEventINIData should cope with that.

LastEventMemResult holds the last raw event-memory answer. The worker probably compares each new response with it to skip reprocessing when nothing has changed. Today the non-valid branches (bad triple format, non-positive answer, exception, disconnect) and the zero-events branch report to the UI but keep the old cached string. So when the ECU comes back with the same content as before the failure, the comparison can treat it as unchanged, and the UI stays on "invalid" or "no events". I clear LastEventMemResult in each of those branches. A test should cover a valid read, then a disconnect, then the same valid read again, and check that the events are reported anew. A second test should check that descriptions come from the section for the configured hardware and project.